After the community features refresh, each form screen (compliance concern, maintenance request, change of address and others) carries its own copy of the "feature is off, clear the stack and go to the landing page" fallback. That should happen in one place, the same way for every screen, and exactly once.

Today, after `UpdateFeaturesForCommunity`, each view model calls `CheckIsCommunityFeatureActive`. When the feature is off, it calls `NavigationManager.ClearNavigationStack` and navigates to a `NavigationPage` wrapping `LandingPage` itself. I am moving that redirect into the check, so a disabled feature sends the user home wherever it is probed. The per-screen else branches then have to go, or they would navigate a second time. Change of address collapses to one condition: load the contact info only when the feature is active and `Conn` holds.

The catch is the two-variant forms. Probing the SP feature with the navigating check would redirect the user even when the email variant is on and the form is valid. So for `ComplianceConcern_SPMenuFeature` and `MaintenanceRequest_SPMenuFeature` I read `GetFeatureById(...)?.IsActive == true` directly. That also treats a missing feature as off. Only the email check, reached when SP is off, may redirect.

Tests should cover three cases. With SP on: `ComplianceFull` and `IsHistoryCommandVisible` are true, `FillContacts` runs, and there is no navigation. With SP off and email on: history is hidden, contacts still load, and the user stays put. With both off: exactly one navigation to the landing page.